The inquiry dialog's Error, Warning and Information icons do not appear in every situation where the dialog is shown. The dialog is meant to display the matching icon reliably, wherever it is hosted, so that users can tell at a glance what kind of message they are seeing.

Right now each image case builds a BitmapImage from a bare relative Uri such as "../Resources/Error.png" with UriKind.Relative. A relative Uri given straight to BitmapImage in code-behind has no base, so WPF has to guess what it is relative to. It usually resolves against the application or the current navigation context rather than the location of this control's XAML. That is probably why the icon path fails when the dialog is used from a different assembly or window. In XAML the parser supplies the base URI automatically, but in code I have to supply it myself.

The fix is to anchor each Uri on BaseUriHelper.GetBaseUri(this) and combine that with the existing relative path. That needs System.Windows.Navigation. This keeps the existing "../Resources" layout and avoids hard-coding a pack URI with an assembly name. The None case only collapses the image and stays as it is. A test should check that all three icon cases load a non-null, decodable image source when the dialog is created outside the main window.